When a player in the lobby tries to continue without picking an animal, the alert popup shows the raw key "SelectAnimal" rather than readable, localized text. The alert should show the proper translated message in the player's current language, like other localized UI text.

In EALobbyUI there are three places, each in the else branch where no animal is selected, that build a CommonAlertPopupData with the literal string "SelectAnimal" and pass it to PopupUI.ShowPopup with PopupType.CommonAlertPopup. The popup data probably treats its argument as display text, so the key itself ends up on screen. The fix is to resolve the key through LangPack.Get("SelectAnimal") at each call site before building the data.

I could instead have CommonAlertPopupData or the popup look up the key itself, but the popup likely receives already-formatted text from other callers too, and changing that contract could double-translate or break them; that still needs a look. So I resolve at the call site. I also need to confirm a "SelectAnimal" entry exists in each language table, or the lookup may return a fallback. A test should pin that the alert's displayed text equals LangPack.Get("SelectAnimal") in all three branches.